The base_company data tool has no types describing a company-level row or its parsed special conditions, so it probably cannot build and company level data cannot be loaded. Rows and their spec_condition groups need a typed form that callers can read.

BaseCompanyDataTool is a SingleInstance that serves base_company. It probably refers to a row type and a parsed form that do not exist yet. I will add a plain row class whose properties match the table columns one for one: id, level, level_exp, isSpecial, spec_condition, the two lvup description texts and icons, and compayn_icon. Rows are probably mapped by property name, so I keep that unclear spelling as it is rather than correcting it. The row keeps spec_condition as its raw string. A separate wrapper holds the row together with a list of parsed groups, each shaped "type:condition1:condition2:condition3" with four ints. This follows the pattern used for the production units, BaseProdutionunitDAO with BaseProdutionMoreInfoDAO, so callers see the same shape for both tables.

One edge case needs care. A blank or malformed spec_condition should probably give an empty list, not null or a parse failure, and I still need to check how the tool handles it. A test should load a known row and check that every field is filled, and should parse a spec_condition of several groups into the right type and condition values.